In a scrap window, the Opacity menu offers entries from 100% down to 10%, but choosing one does nothing. Picking an entry should set the window's opacity to the percentage its text shows, so the user can pick a fixed transparency instead of scrolling it step by step.

Today frmScrap changes opacity only through the mouse wheel. That handler moves opacity by 0.01 per event and clamps it at 0.1 at the low end. The Opacity submenu items, ToolStripMenuItem4 through ToolStripMenuItem9, have no Click handler, so choosing one has no effect. Their text already carries the value, such as "100%" or "10%". Rather than write six handlers or keep a separate table of values, I'll attach one handler to all six Click events. It trims the trailing '%' from the sender's Text, converts the rest with CInt and divides by 100 to get Opacity. That keeps the label and the behaviour from drifting apart.

The catch is that the text must stay a plain integer followed by '%'. If the labels are ever localised or reworded, CInt throws. The lowest entry is 10%, which gives 0.1, the same floor the wheel handler keeps, so the menu cannot make the window invisible. A test should open a scrap, pick an entry such as 50%, and check that Opacity is 0.5. It should also check that 10% and 100% land on the bounds.